Native code calls back into the UploadManager internal calls through function pointers obtained at registration, but the managed delegates behind those pointers can be garbage-collected once registration returns. The pointers then dangle and calls crash or misbehave. The delegates must stay alive for the process lifetime.

Right now Register builds two delegates, fn_1 and fn_2 (fn_2 wraps icall_898A3523). It turns each into a native pointer with Marshal.GetFunctionPointerForDelegate and hands the pointer to host.AddInternalCallV1. Those delegates are only locals. GetFunctionPointerForDelegate does not root its delegate, so once Register returns the GC can collect them, and the host is left holding thunks into freed code. It would fail later and at random, which fits a GC-timing bug.

The simplest fix is a private static Delegate array on UploadManagerICallExport, assigned once all the pointers are registered. That roots both delegates for the life of the AppDomain. I could pin them with GCHandle.Alloc instead, but that only adds handles I would never free. A static reference is enough, because the thunk does not need the delegate to be pinned, only reachable. If Register runs twice, the array is replaced; the old delegates become collectable while the host may still hold their pointers, which probably needs a look. A test should register, force a full GC with finalizers, and then invoke through the pointer. Other generated export classes probably have the same pattern and may need the same treatment.